The seeker zombie that rides the level-0 vehicle has no test for how it attacks. It should stop in view of the player, bite, and stay where it bit even if the player's target point moves. Four shots should kill it, and its dropped pickup should be collected and counted. In the test scene the player's zombie target also sits at the player's own feet. A seeker homing on it therefore ends up inside the player, not in front of them.

The scene builder puts ZombieTarget at Vector3.zero under the player. A seeker that homes on that point lands on the player's own position, so there is nothing sensible to check about where it stops. I'll move the target one unit ahead, to (0, 0, 1), which is probably where the real player's target sits. That is a smaller change than teaching the seeker an offset, and it keeps the scene close to the game.

Moving the target changes distances, so the existing static-zombie test needs new timings. Its window for the head animation starting moves from between 5.5 and 6 seconds to between 5 and 5.5, probably because the target is a unit closer. I still want to check that the vehicle reaches (14, 0, 20) and logs "Starting vehicle" at the same moment as before. So the third wait grows to 3 and the total time to that point is unchanged.

The new test runs frames until getCurrentEnergy() falls below 100, which marks the first bite. It caps this at 1000 frames so it can't hang. After a short wait it checks that the seeker sits near player.position plus (0, 0, 1). It then shifts ZombieTarget 3 units sideways and checks the seeker has not moved. The drop is random, with a chance of 0.8, so I set UnityEngine.Random.seed to 1, a seed under which the drop happens and is money. The test then shoots the body four times. It checks that killedZombies is 1, that "Has znajdzka collider" is logged and that money reaches 100.